Two instances of this generated game-state struct that hold identical contents in ObjectReferences and GameObjects compare as unequal and usually hash differently. The reason is that both collections are compared and hashed by reference. Equality and hashing should instead reflect what the collections contain, so that deduplication, caching and change detection treat equivalent states as equal.

The Equals override calls System.Object.Equals for ObjectReferences and GameObjects. For collection types that usually falls back to reference equality, so two separately deserialized states with the same elements are never equal. GetHashCode has the same flaw, because it calls the collections' own GetHashCode, which is identity-based. The other members are scalars or nullable values, and default equality works for them, so they stay as they are. ObjectReferences is hashed with no null guard today. That hints it is always set, but I shouldn't rely on that.

The file already seems to use a TCollections helper that compares and hashes by content, so I'll use TCollections.Equals and TCollections.GetHashCode for these two fields rather than writing my own element loops. I keep the existing null guard on GameObjects. For ObjectReferences I should check whether TCollections.GetHashCode accepts null. If it doesn't, a null field still throws, just as it does now. A test should build two states with separate but equal collections and assert that Equals is true and the hash codes match. It should also check that changing a single element makes Equals false.